When a mail date header is converted to local time, the daylight-saving adjustment comes from today's date rather than the message's own date. Messages sent across a DST change then show a time off by an hour. Converted dates should use the local offset that applied on the date itself.

Right now, after the header's own offset is removed via Utility.ApplyOffset, dt holds a UTC-equivalent time. The code then adds GetOffset(), which asks TimeZone.CurrentTimeZone for the offset at DateTime.Now. That is why a message dated in winter, parsed during summer, gets the summer offset and lands an hour off. The comment in that spot already admits the flaw. I'll make GetOffset take the UTC date and look up the offset for that instant.

I'm switching to TimeZoneInfo.Local and not passing the date to the old TimeZone API. dt probably has DateTimeKind.Unspecified here, so I mark it with SpecifyKind(Utc). That way GetUtcOffset treats it as a UTC instant and doesn't reinterpret it as local, which matters near the ambiguous and invalid hours at transitions. GetOffset is private, so I only need to update this one call site. A test should parse one date on each side of a local DST boundary and confirm each gets its own offset.